The convert commands use names that do not match what they hold. The exported PortableSchema is called "script" even though it is a structured schema and not SQL text. The loaded target TrekConfig is called "project", while the schema command uses "project" for the built ConversionProject. The two data endpoints are "copyData" and "writeData", which says nothing about which side each belongs to. The same kind of vague name ("plist") shows up in TrekConfig's environment parsing. These names should say what the values are, so the code is easier to read and review, with no change in behaviour.

Right now the data-copy command loads the target project into a local called `project`, builds `targetProvider` and `targetEnv` from it, and validates the environment. It then opens the source, takes `from.Data` and `targetProvider.Data`, and exports the source through `from.Exporter`. The export result goes into `script`, and `script` is passed to `new ConversionContext`. The schema-conversion command also exports into a `PortableSchema script`, builds a `ConversionProject` named `project` from it, and prints the table, sequence and code counts from `script`. It finally saves `script.SourceProvider` into `ConversionSettings`.

These names mislead in a few ways. `script` is typed `PortableSchema` but reads like SQL text. Next to `DefaultScriptExclusions` it hints at a text artifact that does not exist. `project` means a `TrekConfig` in one method and a `ConversionProject` in the other, so someone moving between the two has to check the type each time. `copyData` and `writeData` name verbs instead of endpoints. Both sit beside `source` and `targetProvider`, so `sourceData` and `targetData` pair with what is already there and make the arguments to `DataCopier.CopyAsync` read in order: source data, source session, target data, destination.

I'm renaming locals and not reshaping anything. Another option would be to drop the intermediate variables and chain calls, or to share the export step between the two commands since they build similar `ExportOptions`. That would change structure in a change that should be a pure rename, and it makes review harder. I also keep `DefaultScriptExclusions` as it is. It is probably referenced elsewhere, and renaming it reaches beyond these methods. The `ConversionProject` local in the schema command keeps the name `project`. Once the data command's config becomes `targetConfig`, that name is no longer ambiguous. The comments that say "script", about the exported output matching the target's tables and about views, routines and triggers coming from `script.Code`, should be updated along with the code so they keep describing the right variable.

In TrekConfig the environments loop binds `root["environments"]` to `plist`, which says nothing. `environmentsNode` matches the JSON key it comes from, and the error message inside the loop stays exactly as it is.

Edge cases are all about not changing behaviour. Each renamed local must be replaced at every use, or the build fails. A shadowing risk matters more than a missed rename. In the schema command, `schema` must not collide with any parameter or outer variable, and `targetConfig` must not clash in the data command. I'll check the method signatures for parameters with those names. The user-visible strings stay exactly as they are: the muted count line, the `MigrationException` messages and the settings-file content. The `ConversionSettings` field still comes from the export's `SourceProvider`, and the saved name style still comes from `project.Context.Names.Style`.

Testing means confirming that nothing observable changes. The existing convert tests for both commands should pass without edits. A useful check is that the schema command writes a settings file whose source provider and names value a later data copy reads back the same way, so the rename has not broken that round trip. For TrekConfig, loading a file with several environments should still fill the dictionary. A non-mapping entry should still throw with the same message naming the environment.